The foghorn buoy simulation hard-codes its tuning numbers inside the logic. These include the shark danger radius, the pendulum's effective inertia, the ±35° tilt clamp and the 28° capsize threshold. The same is true of the air budget, regen, horn cost and repel values in the game-state code. Designers want one shared place to tune these without hunting through physics methods, and the behaviour should stay the same.

Right now the shark step returns true when RadiusMm is below a literal 40, and the buoy's tilt integration divides torque by a literal 0.0021. It also clamps ThetaRad to a literal 35° and only advances CapsizeTimerSec while |ThetaDeg| exceeds a literal 28. None of these values is named, so tuning means editing arithmetic inside the physics. Because most are also quoted in nearby comments, it is also easy for a comment and its literal to drift apart. The other file is getting the same treatment for Air, the horn cost, regen and the repel radius and distance. That file already refers to FoghornBuoyConfig, so I'll route these values through that class too and keep one source of truth. It probably needs SharkDangerRadiusMm, EffectiveInertia, MaxTiltCapDeg and CapsizeTiltDeg entries if they aren't there yet.

I'm keeping the comparison operators exactly as they are: strict < for the danger radius and strict > for the capsize tilt. I'm also keeping the ordering, where the velocity update comes before the angle update and the clamp comes after, so only the constants change. The config values must equal 40, 0.0021, 35 and 28, or the behaviour shifts. A test should check that a shark at 39.9 mm reports danger and one at exactly 40 doesn't. It should also check that the angle saturates at 35° and that the capsize timer accumulates only strictly past 28°. Existing comments still quote these numbers. They stay accurate as long as the config matches, but they'll go stale if someone retunes.